The alliance quests countdown in the quests hub has no test coverage, so a regression there would go unnoticed. Two behaviours need pinning down. When the refresh time has passed and the server deals new alliance quests, the hub timer should show the next refresh about six hours away. Taking an item that adds alliance quests should not move that refresh time. Both should be checked through what the player actually reads on the hub label.

The existing alliance quest tests only check quest data. One checks that after a server refresh `GameManager.Instance.allianceQuests` reaches two entries. The other checks that two item-granted quests with ids above 1000 appear as `UIAllianceQuestItem` children in the alliance quests window. Neither looks at `dateForAllianceQuestsRefresh` or the countdown label. The refresh test also never puts that date in the past before calling `RefreshQuests`, so it does not model a refresh that is actually due. I will set `GameManager.dateForAllianceQuestsRefresh` to one second before now, then trigger the refresh, so the scenario is the one the player sees. I am asserting on the rendered label text rather than the date field, because the label is what breaks visibly for the player.

I will add a small `HubTimer` helper. It clicks the quests button, waits for `recommendedQuests` to become active, runs briefly so the label updates, and returns the text of the named label. I need `UIWindow.ShowClean()` first in the item test, because the alliance quests window is still open there. For the timer check I will assert a prefix of "DailyQuestRefreshQuestsTimer 05:". A countdown that has just been reset to six hours shows five hours and some minutes. Matching the prefix avoids flakiness at the minute and second level. The item test uses the same prefix, which confirms that granting quests through an item leaves the six-hour refresh untouched.